The frenzy status effect compares the active player's battlefield side against a side enum that is named differently from the one `PlayerData` uses now. So it doesn't compile against the player data model, which keeps the build from succeeding. It should compare against the current right-side value and place the frenzy emitter on the correct side as before.

In `StatusEffectFrenzy`, the code doubles the ranged weapon's attack rate and spawns the frenzy emitter. If the active player's side is the right side, it moves the emitter to local position (-1, 3, 0). The check uses `BattlefieldSide.BATTLEFIELD_SIDE_RIGHT`. Other call sites use several other spellings for the same idea, such as `BS_RIGHT`, `BFS_TOP`, `BLUE_SIDE` and `LEFT_SIDE`. These are being brought onto `PlayerData.BATTLEFIELD_SIDE` with `SIDE_LEFT` and `SIDE_RIGHT`. I'm switching this comparison to `PlayerData.BATTLEFIELD_SIDE.SIDE_RIGHT`. That matches how `StatusEffectBrokenArmor` is changing, and the branch logic stays as it is.

I'm not adding a conversion or alias for the old name, because one canonical enum keeps all side checks consistent. The same rename has to happen in the command controller, the help panels, `Abilities`, `Card`, `ButtonCommand` and `Unit`. I should still search for any leftover old spellings. A test should confirm that a right-side active player gets the emitter at (-1, 3, 0) and that a left-side player does not.